The content-setting getter and setter in the Android settings service are cluttered with a redundant cast and throwaway locals that add noise without effect. They should be tidied to the plainest form, with no change in what is stored or returned.

GetContentSetting reads CurrentContentSetting, casts it to int, then to the ContentSetting enum, and returns it through a temporary. SetContentSetting maps the incoming model string to a deviceType, casts it into a local devInt, then assigns that to CurrentContentSetting. The comment says the value is stored as an int, and the setter already assigns an int to the property. So CurrentContentSetting is probably an int, which would make the inner (int) cast a no-op and both locals pure ceremony. I want to confirm the property's declared type before dropping the intermediate cast. I am keeping the explicit enum conversion and the int conversion in the setter. I am not changing the storage type, because the stored format has to stay compatible with values already saved on devices.

Behaviour should be identical. An unset key still reads as 0 and casts to the enum member with value 0, and the string-to-enum switch in the setter is left alone. A test should round-trip every accepted model string through SetContentSetting and GetContentSetting, and it should check the default returned when nothing has been stored yet.